The printer controller has a public method named checkVersion that does not check anything. It returns the DriverVer string from an INF file. Because of the name, callers in the installation and upgrade wizards read as if a comparison or validation is happening, when all they get back is a version string. This is especially confusing next to the CheckVersion method in the installation wizard, which really does compare versions. The method should carry a name that says it returns the INF's version, and every caller should use that name. Behaviour must not change.

Today the controller exposes checkVersion(infPath, host). Its doc comment already says it returns the driver version of the INF file, its DriverVer, and the body just returns Controller.GetInfVersion(infPath). The host argument is not used. In this wizard file, the public CheckVersion(path, version, hostname, drivername) calls pic.checkVersion and then parses the result. It is easy to misread as one version check calling another. Elsewhere in the file, driverVersion is filled from pic.checkVersion for both the 32-bit and 64-bit FilePath in two places. The first is when no installed driver is found and the INF version is taken. The second is after a successful upgrade, so that the QuickTab check uses the new version.

The problem is only naming. "check" suggests a predicate or a comparison, and the lowercase form sits right beside CheckVersion, which is the one that actually compares. I'm renaming it to GetInfVersion. That matches the underlying Controller.GetInfVersion it forwards to and states what comes back. I thought about also dropping the unused host parameter. That would change the signature at every call site and widen a rename into an API change, so I'm leaving it alone. I'm also keeping the method as a thin wrapper and not inlining Controller.GetInfVersion at the callers. Callers go through pic consistently, and that indirection probably exists for a reason I shouldn't quietly remove.

Every call site needs the new name, or the build breaks. In this file that means the one call in CheckVersion and the four driverVersion assignments. In the upgrade wizard it means the status computation that compares infVersion against the installed version, plus the two result strings built after driverInstallation succeeds, for the main driver and the additional driver. I'll search the whole solution for any other checkVersion references, including reflection or string-based uses, which the compiler wouldn't catch. I'll leave the local variable infversion and the CheckVersion method in the wizard as they are.

A test should confirm that nothing changed in behaviour. GetInfVersion on a sample INF should return the same DriverVer string the old method did, whatever host value is passed. CheckVersion should give the same same-or-newer result for equal, older and newer installed versions. Beyond that, a clean compile across both wizards is the main check.